When the VFB G trim combo box has no item selected, its change handler still computes a trim value and writes it to the device. That yields a bogus trim from an empty selection. The trim should only be stored and sent when the user has actually picked a value.

Right now, when the unlock flag for this instance (indexed by Convert.ToInt16(Name)) is set, the handler takes vfbComboBOx.SelectedIndex, subtracts 128 to undo the offset, stores the result in md_Declarations.VFBG_Trim and calls md_Conversion.Set_Val("VFB G Trim", ...). A combo box reports SelectedIndex as -1 when nothing is selected, probably when items are cleared or repopulated. In that case the code stores -129, which is not a trim value the mapping allows, and pushes it through Set_Val.

I'll wrap both statements in a check that SelectedIndex is at least 0. An empty selection then does nothing in the unlocked branch. The else branch stays as it is. I'm not clamping or substituting a default, because any substitute would send a trim the user never chose. A test should set SelectedIndex to -1 while unlocked and confirm that VFBG_Trim and Set_Val are untouched. It should also confirm that index 255 still gives 127 and index 0 gives -128.